Several local variables in this code generator's writer class have names that say nothing about what they hold. One is the node found by matching a label's text, and another is the language set's code name, which each route file path is built from. A reader has to trace each use to work out what they mean. They should read plainly, so that the logic is easier to follow and review. The generated output must stay exactly as it is today.

In the label-writing branch, a local called ggt3 holds the PickListNode returned by FindNode on the label text. When that is non-null, its Name replaces the default parent name, which is ahpr(). I'll call it labelNode, since it is the node matched from the label. In WriteRouteFile, ttb holds LanguageSet().CodeName. It becomes the first segment of the path in all three branches: the Weex runtime branch, the UniAppScript branch and the default branch. codeName says exactly that. I'm keeping the var declaration and leaving the ResourceKeys calls, the branch order and the WriteTextFile call untouched, so the only difference is the identifiers.

I'm not restructuring anything at the same time, such as lifting the shared Path.Combine out of the branches or collapsing the null check. That would mix behavior risk into a change meant to be purely for readability. These are locals, so the compiler will catch any use I miss. I should still check that neither new name already exists in the enclosing method scope, or it will clash. A matching cleanup is probably happening elsewhere, for example on boolean and controller locals. There are no semantics to test. An existing generation run that compares the route files and label output before and after should show byte-identical results, including the case where FindNode finds nothing.